The league defeat result screen still writes the result flag and requests its next scene through the old shared helpers, while the other result and battle-info screens are moving to a single path for this. It should record "DEFEAT" and route scene changes the same way as those screens, so navigation stays consistent.

Right now ResultDefeatLeagueController's Start writes "RESULT_CHK" = "DEFEAT" through CommonReactiveProperty.SetData. Both exit paths hand the next scene to MainDataManager.BattleMgr().setSceneChange before LoadSceneLater("LoadingScene"). One path passes a computed scene name and showDefenceTeam passes "WORLDMAP_BUDDY". The arena, dungeon boss, stage defeat, replay and league info screens are all being switched: the scene name goes through MainDataManager.GetLeagueManager().I, and on the arena and dungeon boss screens the flag goes through GameCore.PlayerPrefsUtil.SetString. If this controller stays on the old calls, it drifts from the rest and may rely on helpers that are going away.

I keep the argument lists as they are, including the two trailing false flags on SetString, and the same scene strings. I don't wrap or adapt the old calls. What I still need to check is that GetLeagueManager().I stores the root scene the same way the loading scene later reads it. A test should confirm that after a league defeat, "RESULT_CHK" reads "DEFEAT", and that each exit lands on the expected scene through LoadingScene.